Several names across the gameplay scripts are misspelled or say the wrong thing. The hit state stores its renderer arrays under typo'd names, a loop bound holding a count is called `i`, a boolean parameter is just `b`, and the camera edge helpers label viewport and screen points as world and viewport positions. Please give them accurate names so the code reads correctly, with no change to behaviour.

In StateHit the two cached arrays are called `_renderes` and `_skinnedMenderes`. `Initialize` fills them from the player's children, and the toggle loop walks `_renderes` while also flipping `_skinnedMenderes` while the index is below its length. The names are just typos. I'm renaming them to `_renderers` and `_skinnedRenderers` and leaving the logic alone. The fields are private, so every reference sits inside this class: the declarations, `Initialize` and the toggle loop. The existing comment says the skinned renderers are reached only up to the mesh renderer count. That loop shape is a separate question that still needs a look. Mixing a fix into a pure rename would make the change harder to check.

The same cleanup applies elsewhere. In StateManager, the variable holding `states.Count` becomes `count`. In Debrief, `b` becomes `withBoss`, and the doc comment and its uses change with it. In ObstacleGenerator, the variables named `worldPosition` and `viewportPosition` actually hold a viewport point and a screen point, so they become `viewportPoint` and `screenPoint`. Nothing here alters behaviour. The check is that the project compiles and the hit flicker, debrief and obstacle spawning behave as before.